Some schemas still leak into the generated Angular client when they should collapse to plain types. A named integer schema such as `Long: { type: integer }` is not written as `number` in model properties, query parameters and response types. An object schema with no properties such as `Meta: { type: object }` still becomes its own model. Arrays whose items are untyped do not come out as `Array<unknown>`. These should produce `number`, `unknown` and `Array<unknown>`, with no extra alias or model files.

When `ShouldInlineAsPrimitive` accepts a schema, `InlineAsAlias` replaces the definition with a `PathEntry` named `NameHelper.SimplifyName(name)` and marked `SchemaKind.Alias`. Code that reads primitives probably keys on the type name and the `Primitive` kind, so an entry called "Long" of kind Alias is not treated as `number`. It then probably shows up under its own name, or in alias-types.ts. I want the entry named by `schema.Type` and marked `SchemaKind.Primitive`, so it looks exactly like the built-in primitives. The original key stays in `Description`, so nothing is lost. I am keeping the method name and updating its comments. Adding a special case for aliases to every reader would be more work and easier to get wrong.

`IsBareObject` gives up as soon as `schema.Properties != null`. The parser probably hands back an empty dictionary rather than null for `{ type: object }`, so `Meta` is never seen as bare and gets a model file. Checking `Properties?.Count > 0` covers both the null and the empty case.

For arrays, the property writer has no branch for items of kind `SchemaKind.Any`. I plan to write those through `WriteArrayTypeProperty` with `typeof(object)`. I still need to confirm that object maps to `unknown` there.

The existing test spec gets a `Long` schema used as a property, a required query parameter and a response body. It also gets a property-less `Meta` and an array with `items: {}`. The assertions should cover: `size?: number`, no "Long" in alias-types.ts, `getK(size: number)`, `getSize(): Observable<number>`, `info?: unknown`, no models/meta.ts, and `tags?: Array<unknown>`. `Code` must still be emitted as an alias.